Town NPCs whose model is already loaded misbehave when they are set up. The model's end callback reads the NPC's HUD before the HUD exists, so name plates and similar HUD state come out wrong or fail. The HUD should be ready before the model finishes.

At present the setup starts the UpdateBody coroutine on m_ModelController through CoroutineMgr.StartCoroutineEx, and only calls InitHUD afterwards. When the model is already loaded, UpdateBody probably reaches its end without yielding, so the end callback runs inside that start call. For a town NPC that callback is Stage.ModelEndCallBack, and it reads the HUD, which InitHUD has not created yet. Only the already-loaded case goes wrong. When the model has to load first, InitHUD runs before the end arrives.

The fix is to call InitHUD before the coroutine starts, with a comment giving the reason so the order is not swapped back later. I could instead guard the callback or defer it a frame, but either would hide the ordering bug rather than remove it. I still need to check that InitHUD needs nothing that UpdateBody sets up, such as the body transform. A test should spawn a town NPC whose model is cached and check that the HUD exists and is filled in when ModelEndCallBack runs.